When a sale has a fractional quantity, such as a weighed item, the saved sale detail and the product's sold quantity drop the fractional part while the line total uses the full amount. The records disagree and stock counts drift. The exact quantity sold should be stored everywhere.

The line total is computed as quantity times unitcost using the full value. But when the sale is saved, quantity is cast to int before it goes into saledetail.ItemQuantity and before it is added to item.QtySale. That cast truncates, so 2.5 becomes 2. The stock check against item.PhysicalAmount also uses the untruncated quantity. So the check, the stored quantity, the stored TotalCost and the running QtySale can all disagree for one sale. The (decimal) cast in the totalcost line suggests quantity is probably already decimal, which makes that cast redundant.

My fix is to drop the int casts and assign quantity directly. I won't round, because rounding would still lose the real amount. This only compiles if ItemQuantity and QtySale are decimal-typed in the entity model, so I need to confirm that before relying on it. A test should sell 1.5 units and check three things: ItemQuantity is stored as 1.5, QtySale grows by exactly 1.5, and TotalCost equals 1.5 times unitcost. A whole-number sale should behave as before.